The has-field setters for defense, fight, develop and assist in the slg.protocol message code carry explicit nullable-int casts in their conditional assignments. These casts are now just noise. The code should read cleanly with the same behaviour: true keeps a present value, false clears it.

Each setter checks whether the requested state differs from the current one. If it does, it assigns either the current property value or null to the nullable backing field. The null branch is cast to int? only because older C# could not find a common type for an int and null in a conditional expression. Once the project builds with C# 9 or later, target typing against the int? field resolves that on its own. I drop the cast and leave the logic alone. This relies on the language version, so I probably also need to check the project setting and whatever produces these classes, so that regenerated files match and still compile.

Behaviour must stay identical. Setting true on an absent field stores the default from the getter. Setting true on a present field keeps its value. Setting false clears it. A test should cover these three cases for each of the four fields.